When a wheel riding a moving slab leaves its matching zone and then comes off the slab, the game throws an exception. The zone exit has already stopped the tracking. Coming off the slab afterwards should end cleanly with no error.

In Tyre, once m_stablize reaches zero or below, the code reads m_matchVelocity.position. It uses that to push the wheel rigidbody by the difference from m_matchVelocityLastPos times m_matchVelocityFactor. Then it sets m_matchVelocity to null and resets m_forwardTorqueTimer. Leaving a layer 24 zone can already stop the tracking, which probably sets m_matchVelocity to null first. In that case the dereference throws. That fits the scenario of a trigger exit from the zone followed by a collision exit from the slab.

I will guard only the final push and the last-position update with a null check. The clearing of m_matchVelocity and the reset of m_forwardTorqueTimer stay unconditional, so the timer is still reset either way. The alternative is to stop the zone exit from nulling the transform, but that would change when tracking ends, which is more than I want to change. The moving-slab test should send the zone enter, the slab collision, the zone exit and then the collision exit, and assert that no "Exception" log appears.